Restoring a saved award goes wrong when the saved value is 0. Employee id 0 and furniture 0 are real values, but they are treated as "nothing saved", so loading a game rolls a different employee or furniture item than the player was offered. The fans award also shows the freshly computed fan count in its description, not the restored amount. Separately, the transfer-card and work-overtime awards never report success to the caller, so whatever waits on completion never proceeds. Saved awards should come back exactly as saved, and every award type should signal completion.

Today `Refresh(int savedData = -1)` treats a value as restored only when `savedData > 0`. The default is -1, so the sentinel really is -1, but 0 also falls through to a fresh roll. For AddEmployee, the branch that picks a hired employee by id, and the furniture branch, the saved value is an employee id or a furnitureId, and 0 is a perfectly valid one. So an award whose saved data is 0 is silently re-rolled on load and the player sees something different from what was stored. The same `> 0` test guards the funding, fans and money branches.

The fix I want is to make the comparison match the documented sentinel: `savedData >= 0` means restored, and only negative values (in practice the default -1) mean roll fresh. I considered changing the parameter to a nullable int or adding a separate "has saved data" flag, which would make the intent more explicit. But the default of -1 already exists, and changing the signature would touch every caller. Aligning the comparison with the sentinel is smaller and keeps the call sites as they are. I also need to update the summary comment so it says that 0 or more is a restored value and that -1 rolls fresh.

While I am in the AddFans branch, the description is built from `fanCnt`, the freshly computed value, even though `_customData` may have come from `savedData`. Every other numeric branch formats its text from `_customData`, so a restored fans award shows the wrong number. Switching the description to `_customData` makes the text agree with what is actually given.

In `GiveAward`, most branches apply the payload and call `onSuccess`, and the placement and AddEmployee branches hand the callbacks to managers. But GetTransferCard and WorkOvertime call neither callback, so a caller waiting to close a dialog or advance a flow is left hanging. Invoking `onSuccess` right after `AddTransferCard` and `WorkOvertime` makes these two consistent with the other immediate branches. The summary line that describes those two as calling neither callback has to go.

Edge cases: I need to check that no caller passes 0 to mean "no saved data". If one does, it would now be treated as restored and would, for example, look up employee 0. That is probably fine, because the default is -1, but the callers still need a look. The numeric branches could in principle restore a saved 0 for funding, fans or money. That is acceptable, because it is what was stored. In the branch that looks up a hired employee by id, the existing implicit bool check still decides what happens when the id is missing, so a restored 0 for a fired employee behaves like any other missing id.

A test should pin down several things. `Refresh(0)` on AddEmployee resolves employee id 0 and does not roll a random one, and furniture restores furnitureId 0 the same way. `Refresh()` with no argument still rolls fresh. A restored AddFans award shows the saved count in its description. And `GiveAward` on GetTransferCard and WorkOvertime invokes `onSuccess` exactly once and never `onCancel`.